The headless player lets a script act on the program and print the texts of UI objects. It gives no way to see what the 2D drawing overlay drew. Scripts need to check that drawn output, so the player should print on request what the overlay drew in the last frame.

Today the main loop reads a line from ActionInput. When the line is null, it marks the input closed. Otherwise it hands the line to actions.Do and stops when that returns false. The show action in Actions walks GameObjects, texts, pictures and tints. The overlay's drawing is not a GameObject, so that action cannot reach it. I keep this out of Actions and handle the exact trimmed line "show Drawing2D" in the loop, before actions.Do sees it. That stops Actions from treating Drawing2D as an object name.

The command prints each entry of Drawing2D.Frame, prefixed with "Drawing2D: ". When the frame drew nothing it prints "(nothing)", because silence would be ambiguous. Like the other show, it runs no frame and goes back to reading. Drawing2D.Frame probably needs to exist as a per-frame record that is cleared each frame, and I still need to check that. The doc comment on Main gets a line about this command. A test should draw something, wait, then show and expect the prefixed lines. It should also expect "(nothing)" on an empty frame.